The language switch in the testing helper retranslates texts by looking up every object of the type `oi`. That is not the label component the UI uses, so switching languages during testing leaves labels untranslated. All labels should be retranslated, including inactive ones.

Right now the helper loops over the localizations, calls Trl.SetLanguage for each one, and then gathers every object of type `oi` with Resources.FindObjectsOfTypeAll. It casts each result to `oi` and calls Translate on it. The comment says FindObjectsOfTypeAll is used because it also returns inactive objects, so hidden texts get retranslated too. The fault is the type name. `oi` is an unclear name and is not the label class the UI works with, so the lookup probably misses the real labels or no longer compiles once the label type is called UILabel.

The fix is to search for UILabel and cast to UILabel, keeping the loop, the index and the Translate call as they are. The search has to stay FindObjectsOfTypeAll instead of FindObjectsOfType, because the inactive texts matter. I still need to check that UILabel has a public Translate and that no other code refers to `oi`. A test should set a second language with a label inactive, then activate that label and check that it shows the new text.